The iCloud helper only reacts when iCloud finishes initializing or returns requested data. It misses changes that come in from iCloud on their own, for example when another device updates the stored values. It should notice those changes so local state stays in sync.

Right now iCloudUtils subscribes to two iCloudManager events when it starts up, OnCloundInitAction and OnCloudDataReceivedAction, and then calls ISN_Singleton<iCloudManager>.instance.init(). It drops the same two subscriptions in its teardown block. Nothing listens to OnCloundDataChangedAction, so when the key-value store changes from outside, the component never learns about it. I'll keep the existing spelling "Clound" because that is the event's name on the manager.

The fix is to subscribe to OnCloundDataChangedAction next to the other two, before init, and to unsubscribe it in the same teardown. A subscription left behind would keep a destroyed object reachable through a static event. The handler method still has to be written. I also need to check what argument type the event delivers and whether the handler should reuse the logic in OnCloudDataReceivedAction. A test should check that an external change reaches the handler, and that after teardown it no longer fires.